When the national service invoice API answers with error E0014, the reply file saved as the sent invoice is the first one starting with "DPS_16" in the retorno folder. That can be another DPS's reply. The file picked must be the one for the DPS being sent, so the invoice record is correct.

Right now, when the first error's Codigo is E0014, the code searches nota_servico/retorno under Application.StartupPath with the fixed pattern "DPS_16*" and reads fName[0]. That pattern has nothing to do with the current submission. Any DPS whose reply file name starts with that prefix can match, and the first match is what gets saved. With several replies in the folder, the wrong invoice gets recorded. The fix is to build the pattern from numero_dps, as "DPS_" + numero_dps + "_*". The trailing underscore keeps DPS 12 from matching DPS 123. This assumes reply files are named with the DPS number followed by an underscore, which I still need to confirm where they are written.

If no file matches, fName is empty and the reply is still handled as an ordinary error list. Any exception is still swallowed. If more than one file exists for the same DPS, the first one is still taken. A test should put reply files for DPS 12 and DPS 123 in the folder and check that only the one for 12 is read.